Saving a transaction line and saving a transaction header each build their own update-or-insert SQL from a comma list of columns, copied almost word for word. The save logic should live in one place, so that a fix or change to it reaches every table that saves this way.

Today the detail line's Save holds a constant column list. When dt.ID is above zero, it splits the list into an update of TransactionsDetailsTable with "where ID = @ID". Otherwise it builds an insert with matching @ parameters and sends dt to Execute. The header save does the same for TransactionsTable. It also appends "select SCOPE_IDENTITY()" to the insert and converts the result to get the new key. The two are copies, and a bug in one would have to be fixed twice. I am moving the shared logic into a protected SaveRow on the DB base class. It takes the table, the key column, the column list, the values object and the key value, and returns the key.

The detail Save still returns void and ignores that result. Its insert now also runs SCOPE_IDENTITY, which is harmless. SaveRow treats a null or DBNull identity as 0, which is a small change for the header, since its old conversion only checked for null. The detail columns stay the same, just split across two string pieces. The header file no longer needs System.Linq, but the base class now does. A test should cover both paths: with ID 0, insert and expect the new key back; with ID above 0, update that one row with the same columns.